Lua scripts cannot pass a function where generated wraps expect `SceneLoad.QTree.SceneFileCallBack`. DelegateFactory has no creator, type check or pusher for that delegate type, so such calls fail. The type should convert and push like every other registered delegate.

DelegateFactory's Register ends by filling `dict`, `DelegateTraits`, `TypeTraits` and `StackTraits` for each delegate type the factory knows, with the `NS_Beast.BeastSkillInfo` predicate, action and comparison pushers last. Some types the wraps take, like `SceneLoad.QTree.SceneFileCallBack`, appear in none of the existing partial pieces. Their entries are probably never registered, so checking or creating one from a Lua function finds nothing. I could hand-edit the large existing block, but it is probably regenerated, and edits there would be lost. A separate partial class piece holds the missing creator, check, pusher and `_Event` adapter. It has a static `RegisterWraps` that Register calls as its last statement, so these entries go in after everything else.

Edge cases: a null `func` must give a no-op delegate, and the `flag` true path must push `self` before the `StreamReader`. A test should create the delegate from Lua both with and without self and check that the type check accepts a function at that stack slot. It should also confirm that `dict.Add` throws no duplicate-key error, which would happen if another piece already registers this type.